The code editor's completion list should show the selected item's description in its tooltip, and keep it current as the selection or the description changes. Today the tooltip's content binding may not reliably target the tooltip's own content property.

In the presenter's setup, the tooltip gets an Opacity binding to the presenter and a binding from SelectedItem.Description to its content. That content binding uses the bare name ContentProperty. Inside the presenter class, that name resolves against the presenter's own type hierarchy, not against ToolTip's. So it probably names a different dependency property, or one that only works by chance. The tooltip is a ContentControl, so the binding should name ContentControl.ContentProperty directly. The Opacity binding can stay as it is, because both types share UIElement's OpacityProperty. I only need to qualify the content one. I won't restructure this with a DataTemplate or code-behind updates. CompletionInfo already raises PropertyChanged for Description, so the binding alone keeps the text live.

A test should cover three things. After a selection, the tooltip's Content equals the item's Description. Content follows later Description changes. Content follows selection changes, including changes driven by the popup's Up and Down keys.